The presentation records (the camera, the discrete and solid bars, and simple particles) need structural equality and ordering that behave like ordinary F# records. Their floating-point fields make this tricky. Equality must treat two NaNs in the same field as equal. Ordering must compare fields in declaration order, and when a NaN makes a pair of values unordered, the comparer supplied by the caller must decide. Without this, sorting, deduplicating or keying on these records gives results that differ from F# semantics.

Camera, DiscreteBar, SolidBar and Particle.Simple are records whose comparison and equality have to be implemented by hand. Each of them carries several double fields: scale, targetScale and oldScale on the camera, width and ratio on the bars, and lifespan, remaining, rotation and angularVelocity on the simple particle. Those members probably live on the types and need shared bodies in DomainTypes to call. I'd rather write the NaN rules once than scatter ad-hoc double comparisons across the types.

Doubles are the root of the problem. A naive `a < b ? -1 : a > b ? 1 : 0` returns 0 when a NaN is involved, which silently declares unequal records equal in an ordering. A plain `==` in equality makes a record holding NaN unequal to itself, which breaks hash-based collections. So I'm adding two primitives. CompareDoubles does the fast less-than, greater-than and equal checks. Only when all three fail, meaning at least one NaN, does it hand the pair to GenericComparisonWithComparerIntrinsic with the caller's IComparer. That way the comparer still decides, whether it throws or orders NaN. DoublesEqual returns true for equal values or when both are NaN, which matches ER equality.

Each comparison comes in two forms. One takes an explicit IComparer for the IStructuralComparable path. The other forwards LanguagePrimitives.GenericComparer, so the two paths cannot drift apart. The trailing Unit parameter just matches how these helpers are invoked.

Field order matters. For the camera, the comparison covers only the three scale fields, in the order scale, targetScale, oldScale, so the caller probably compares offset first. CameraFieldsEqual, by contrast, checks everything: it rejects a null obj, uses ER generic equality for offset, then DoublesEqual for the three scales. For DiscreteBar, count and max are compared directly with relational operators. I'm assuming those fields are integers and need no NaN handling, which I should confirm. Then comes pos through the generic comparer, then width as a double. SolidBar compares ratio, then pos, then width. For Particle.Simple I only need equality of the tail fields, lifespan, remaining, rotation and angularVelocity, in a nested static Particle class inside DomainTypes. The caller handles the leading fields, so this helper does no null check. I need to make sure every call site guards null before using it.

I also need to check the call sites in the record definitions. They should route through these helpers rather than keep separate inline comparisons, and GetHashCode must stay consistent with the new NaN-equal rule, so equal records hash the same. Other modules, such as the JPS+ node comparison and the cooldown record, follow a similar pattern for their own types. I'll leave them alone here.

Tests should pin down the following. Two cameras with NaN in the same scale field are Equals-equal, and a NaN against a number is not. Comparing cameras with NaN scales through a custom IComparer reaches that comparer. Ordering follows field order, so a difference in an earlier field wins even when a later field differs the other way, for example DiscreteBar count before max and width. Simple particles that differ only in angularVelocity are not equal, and ones equal except for NaN/NaN rotation are equal.